In LavaflowController, the GameObject created to mark a lava flow cell sits in a local named goCurrentFlame. That name suggests a flame and misleads anyone reading the lava flow logic. The variable should get a name that says what it holds, and behaviour must not change.

In the branch where MapManager.Instance.IsACellWithout reports that the cell at v3GridXYPos has no LavaFlow element yet, the code creates a new GameObject named "LavaFlow" and moves it to that grid position. It then registers it with AddVirtualMapElement as VirtualMapElement.LavaFlow. The local that holds it is called goCurrentFlame. That name was probably carried over from flame-handling code, and it makes the object look like a flame rather than a lava flow marker. I'm renaming it to goLavaFlow, which keeps the "go" prefix convention and matches the object name and the enum value.

This is purely a rename inside a single block. The local is only used in these three lines, so nothing else in the file needs touching. No public signature changes, and there are no serialization or network concerns. I'm doing the same kind of naming cleanup in a few other scripts at the same time. No new test is needed. The existing behaviour should still hold: a LavaFlow element is registered once per empty cell at the right position.